Several names and expressions in the URL helper code read badly and mislead. A private constant that holds a path is named like a getter, and it sits next to a public property with nearly the same name. A local that holds a game id and a launch source is called "gamer info". A ternary branch is written as "0 + 1" when it just means one. The code should be renamed and simplified so each name says what it holds. Behaviour must not change, because these URLs decide which pages the app opens.

Right now the private constant holding "/gameroom/oculus_access_token/" is called GetOvrAccessTokenUrl. The public static property GetOVRAccessTokenUrl returns RequestHelper.BaseUrl plus that constant. The two identifiers differ only in letter case, which is easy to misread, and the constant looks like a method. Its neighbours follow an underscore-camelCase pattern such as _promoModalUrl and _featurePanelUrl, so I'm renaming it to _ovrAccessTokenUrl. That fits the pattern and keeps the public property untouched, and callers probably depend on that property.

In the canvas URL getter, the tuple from GetGameIdAndSourceFromLaunch is stored in gamerInfo. Item1 is the game id and Item2 becomes fbsource, so gameIdAndSource describes it better. I'll update the explanatory comment to match, because it mentions the variable by name. The null-conditional handling stays as it is. A null tuple or a null Item1 still skips the canvas params, and GetCanvasUrl(null) still yields the home page.

In the needle-insertion helper, "0 + 1" is just 1, so the add offset is unchanged when isAdditionBeforeNeedle is true. The logging code is cleaned up alongside this. The lambda parameter gets a real name, and GetRequestUri becomes GetRequestBody, because its result goes to UploadString as the body. Its caller has to be updated too. I still need to check for any other references to the old method name, since it is protected and a subclass might use it.

There is no new behaviour to test. Existing tests should pin down that GetOVRAccessTokenUrl still returns the base URL plus the oculus token path. They should also cover that the canvas URL carries initialize=true, adds fbsource only when a source is present, and adds canvas params only when a game id is present.